The e-invoicing compliance service no longer builds against the current shared APIs. Its lazy debug-log calls pass the structured data and event name under parameter names the logger does not take. It calls the org PDP info payload mapper with a France-check argument name the mapper no longer has. It also reads compliance result fields that have been replaced. The service should compile again and keep the same behaviour: the same log messages and event names, the same Ok/Fail responses to the host, and a compliance-result log that reports what the current result model actually exposes.

The service forwards e-invoicing setup and identity-verification calls to the server and maps the results back to the host. It emits a debug log at each step through `LogDebugLazy`. Every one of those calls passes its dictionary as `prop:` and its event string as `category:`. Sibling services are moving to `dataLazy:` and `eventName:` for the same logger call, so the logger's signature has probably settled on those names. The calls here no longer bind to any overload. Because they use named arguments, the fix is only the names. The lambdas, messages and event strings such as "clientsv2.einvoicing.identity.start.result" stay exactly as they are, so dashboards keyed on those event names are not affected.

The org PDP info path calls `ClientsV2EInvoicingComplianceMapper.MapOrgPdpInfoLoadPayload` with `passesFranceCheck:`. The bill templates service now calls the editor variant of that mapper with `isFrance:`, which suggests the mapper settled on that name. I use `isFrance:` at both call sites, false in the not-France branch and true on success. That also matches the `["isFrance"] = false` key already logged in the skip branch. The mapper's behaviour is unchanged, and the not-France case still returns Ok with a null `pdpResult` so the host can hide the section.

The real decision is in `LogComplianceOutcome`. It currently logs `Score`, `ReadyForCharging`, `MissingItems.Count` and `NextPendingStepId` from the compliance result, and those members are gone. `IsSetupComplete` is the closest equivalent of readiness, and `NextStep` is the equivalent of the next pending step. There is no counterpart for a score or a missing-item list, so I drop `score` and `missingItemCount`. Inventing a proxy would put misleading numbers in the logs. I keep the log keys `readyForCharging` and `nextPendingStepId` and feed them from the new members. I could rename the keys to match the model, but keeping them leaves log queries working. The cost is that the key names no longer match the property names exactly, which I accept for a debug log.

The edge cases are mostly about error results. Every value that touches `result.Value` is still guarded by `result.IsError ? null : ...`, so a failed call logs nulls instead of throwing on `Value`, as the comment above that call promises. The dictionary is `object?`-valued, so whatever type `NextStep` has boxes in without trouble. The lambdas are still lazy, so none of this runs unless debug logging is on. The identity start and resume failure branches log `result.Error` and then return through `MapIdentityStartResult` unchanged.

Nothing else in this file needs to move. The server method names and the `CompleteEInvoicingSetupStepAsync(step.Value!)` call compile as they are. Other services making the same logger rename are being handled alongside. I should still check that no other caller of `MapOrgPdpInfoLoadPayload` uses the old argument name, and that nothing downstream parses the `score` or `missingItemCount` log fields.

A test should pin down three things. First, the not-France path returns Ok with the France flag false and no PDP data. Second, a successful compliance operation logs event "clientsv2.einvoicing.compliance.result" with `readyForCharging` and `nextPendingStepId` taken from `IsSetupComplete` and `NextStep`. Third, a failing operation logs `ok` false with both of those fields null and does not throw. A capturing logger fake makes the event-name and data assertions easy.